The storage service that writes the campaign data files is hard to read. The public constant that formats every stored file's path has a name suggesting it only covers accounts. The helper that builds the queued-posts storage key misspells "Active". Save still carries leftover "test" and "trying new code" region markers. Several locals have throwaway names like temPFileName and fileName1. I want the names to say what the code does and the scaffolding gone, with no change to behaviour: every file must keep its exact path and storage key so existing saved data still loads.

Today the service builds every stored file's path from the public constant AccountGeneralPathName, which is CampaignStorageFolder plus "/{0}". Its own doc comment says it is the format for any stored file's path: the key "profile" gives "CampaignData/profile", and backups add "_backup0" or "_backup1". Nothing about it is account-specific, so the name misleads anyone reading GetSaveFileFinalPath or looking for where paths come from. I'll rename it to describe its role as a storage file path format. GetSaveFileFinalPath can then return the formatted string directly, without the intermediate fileFinalName local.

Inside the slow save pass, the dictionary that gathers the profile, the accounts, the active posts and the history posts is called allDomainObject, though it holds many objects. I'll make the name plural. The private GetActivatePostsStorageName has a misspelling that spreads to every caller: the save loop, the lazy load of a campaign's PostsStorage, and the delete path that removes a campaign's files. I'll rename it to GetActivePostsStorageName and update all three call sites. It is important that its body stays the same. It still returns "activePosts_" followed by the Guid, so the key, and with it the file name on disk, is unchanged and existing users' saved posts keep loading.

In Save, the "#region test" and "#region trying new code" markers are leftover scaffolding. The code inside them is the real logic: register the file in fileSaveHashes, skip the write when the serialized hash matches, and otherwise copy the stream into the temp file. I'll remove only the region markers and keep all of those statements in the same order. temPFileName becomes tempFileName, and fileName1 becomes backupFileName, because it holds fileFinalName plus "_backup" plus SaveCounter. The delete-then-copy for the backup slot and the delete-then-move for the final file stay as they are, along with the comments that explain them.

I'm keeping this purely a rename and cleanup rather than reworking the save logic. The code suggests other tidy-ups, such as merging the backup and move steps or making the ContainsKey/Add on fileSaveHashes a single operation. Those would change behaviour in the retry and hash-skip paths, and they belong in their own change. The same naming pass runs through other files in the project: the startup code's tvm, v1/v2, InitiSystrayIconService, SetCurretCulture and AddFaileUploadAttempt, the restart and exit helpers' m and ss, and the feed extractor's x and ex1. Those renames are independent of this file.

The main risk is that AccountGeneralPathName is public. I still need to search the whole solution for other references to it and update them, or the build breaks. Since it is a const, its value is compiled into any assembly that uses it, so a stale reference elsewhere would still hold the right string until rebuilt. I also need to check that nothing looks these members up by name through reflection or string matching. The private method rename only affects this class.

A test should pin down the on-disk names so this cleanup and later ones cannot silently move data. It should check that GetSaveFileFinalPath("profile") returns "CampaignData/profile". It should check that saving a campaign's active posts produces a file whose key is "activePosts_" plus the Guid in its default hyphenated form. And after a changed save with SaveCounter 1, "CampaignData/profile_backup1" should exist alongside the final file, with no leftover "_temp" file.